The sharing store's add, update and delete operations always report success, even when saving to the app properties fails, so callers can't tell a save went wrong. Deleting an ID that isn't in the list throws instead of completing. The items may also still be null right after the store's Current instance is first obtained, so an early save is silently skipped and an early add fails. I want these operations to report whether the save worked, deleting an unknown ID not to crash, and the items to be ready as soon as Current returns. The client and user stores' save results should be reliable too.

Right now the constructor starts Load() and assigns m_Items in a ContinueWith whose continuation is scheduled like any other. Even when Load has already finished, the assignment can happen after the constructor and Current return. Until then m_Items is null, so Save skips writing and AddItemAsync would dereference null. Separately, Save never sets vRet to true after SavePropertiesAsync succeeds, so it probably always reports failure. Add, Update and Delete hide this by ignoring Save's result and returning true. DeleteItemAsync also calls _item.Delete() with no null check, so an unknown ID throws.

For the load, I'll pass TaskContinuationOptions.ExecuteSynchronously. If Load's task is already complete when ContinueWith is called, the continuation runs inline and m_Items is set before the constructor returns. This relies on Load finishing synchronously, which I believe it does, but I still need to confirm it. Blocking on a.Result in the constructor instead would risk deadlocks on the UI thread, so I'd rather not. I'll update the comments on Current and m_Items to match: m_Items stays null only if the load fails.

For Save, I set vRet = true right after SavePropertiesAsync returns, and the three mutators return await Save(). The client and user stores have the same missing assignment, so they get the same fix. In DeleteItemAsync I only call Delete when the item is found. Removing null from the collection is then a no-op, and the method returns whatever Save reports.

Tests should check three things. Items are non-null right after Current is first read. Add, Update and Delete return false when saving throws and true when it succeeds. Deleting an unknown ID completes without an exception.